The Vorbis channel-mapping class has the opaque name `Cur`, so anyone reading the header-parsing code in `VorbisHeader` cannot tell what the `mapping` array holds. Rename it to something descriptive so the setup-header code reads clearly. Parsing behaviour stays exactly as it is.

`VorbisHeader` reads the mapping count as one plus a 6-bit field. It then fills `mapping`, typed as `Cur[]`, by calling the `Cur(channels, bitUnpacker)` constructor for each entry. The class's own summary says it is a channel mapping: submap assignment per channel, coupling pairs, and the floor and residue config per submap. Nothing in the name `Cur` says that. I am renaming it to `VorbisMapping`, which fits beside the existing `Floor` type. Neighbours like `Cqr` and `Cvr` have the same problem, but I am leaving them for separate changes so this one stays a pure rename.

The type, its constructor and the closing comment change in the class's own file. In this file, the field declaration and the allocation loop change. Constructor arguments and read order stay the same, so the bitstream is consumed identically. I still need to search the project for any other use of `Cur`, probably in the decode path that indexes `mapping`. Passing the compiler is the main check. Beyond that, an existing decode of a sample file should give unchanged output.